The ToString overrides across the Lxi.Timing message and data classes build their text in a roundabout way. Each declares a StringBuilder as null and assigns it on a later line, or stores the result in a temporary before returning it. This should be tidied so the methods read plainly, with no change to the text they produce.

In this management-message ToString, the StringBuilder is declared as null, assigned a new StringBuilder("", 300) two lines later, and the result goes into strrc only to be returned. The null initialisation is never used and the temporary adds nothing. The same shape repeats in the other message, history, port and identity ToString overrides, and in the hex-dump helper that declares builder as null before its early return. One override ends with ToString(0, Length), which returns the same string as a plain ToString().

The fix is to declare and construct sb in one statement and return sb.ToString() directly. I am keeping the capacity of 300, the base.ToString() prefix, the order of the appended fields and the CRLF endings, so the output stays identical. A test should assert that each ToString still returns exactly the same text it did before.